The hyperlink conversion code still refers to the bound-element type under its old name, BoundElement. That type now lives under a different name, so this file no longer compiles. The file's references need to follow the type's current name so the build works again, with conversion behaving as before.

IsInHyperlink takes a BoundElement and returns false when its BindingElement is null or has no ParentNode. It returns true only when the direct parent has the anchor's local name. Further down, the alternate-content handling calls the static BoundElement.GetFallback. If that returns a fallback branch, its children go to HyperlinkConverter.ConvertChildren; if not, nothing from that alternate content is converted. The type behind both uses now goes by CQC, so both references are stale. The reason for the short name is unclear, but the rest of the project is moving to it, so I follow that.

I change only the type name in the parameter and in the static call. The null checks, the parent-name test and the fallback logic stay as they are. I still need to search the project for any other remaining BoundElement references, including in tests. No new behaviour needs pinning down. The existing tests for IsInHyperlink and for alternate content with and without a fallback should keep passing once the project builds.